In the chevron connection report, brace 2 with a section of nation "S" shows the wrong area and eccentricities. Its dimensions are already in inches but seem to be converted again as if they were millimetres. Brace 1 with the same "S" section already reports correctly. Both braces should report the table values of L4X4X1/2: x = 1.18 in. and A = 3.75 in.

For brace 2, `Chevron` looks up the nation with `scriptView.SNation[scriptView.MSection[ibm2] - 1]`. Whenever that nation is not "A", it divides `ab2a` by 25.4² and divides `x2` and `y2` by 25.4. An "S" section already carries inches, so its area and eccentricities get scaled down wrongly. The test comment says brace 1 already takes "S" values as inches, so brace 2 should probably mirror brace 1's handling. That handling still needs a look.

I'll split the single condition in two. The area conversion will skip both "A" and "S". The `x2`/`y2` conversion will run only for "C". This also changes the result for any nation other than "A", "S" or "C": its eccentricities will no longer be converted. I need to confirm that is right before relying on it. In the test, I'll widen the existing "S" case to also assert "x2 = 1.18 in." and "A2 = 3.75 in.", alongside the brace 1 values. I'll update the comment to cover both braces.